The test suite carries a lot of repetition. Several classes keep their own copy of the screen-stack helper. Tests that need a served config folder copy the configs and swap the server folder by hand. Some scenarios are covered twice in different classes, or run in both headless and full start when only one is useful. The goal is a leaner suite where each behaviour is pinned once and shared setup is written once, so that a change to setup or coverage happens in one place.

AConfigChangedOnTheServerReachesItsModelOnResume sets up its own served folder. It creates a fresh data folder, copies every json from ../../configs into it, and points SbsConfigService.serverFolder at it. It then restores the old value in a finally. SettingsAndEventsTests.Served already does this job, so I'll route the test through it. I pass a no-op setup callback and put the body in the action. Inside the action the local path is gone, so I read the folder back from SbsConfigService.serverFolder to find settings.json. The test relies on Served to restore the server folder even when an assertion throws, and I still need to check that it does. The edit itself is unchanged: maxLives goes from 5 to 7, then AwakeFromBackgroundSignal is dispatched, 30 frames run, and the test asserts 7 on ILives.

ResumingFromBackgroundSyncsTheUserAndTheConfig is currently a theory over headless, with Game.Start or StartFull. I'm making it a single fact on the full start, because the resume path is what it exercises. WinningLevelEighteenOffersDailyBucks goes. Its daily-bucks popup check probably overlaps coverage elsewhere, and I'll confirm that before dropping it. In the same spirit I'm removing duplicated tests in other classes: the inbox command, the signed-in achievement and the companion marks.

Elsewhere, the private Stack helpers collapse into one on Game, used through a static import. The Twitcher tests stop using reflection on LifeCycleService.OnApplicationPause and drive the background and resume commands instead. After this, each remaining test should still pass. The server-config test must still see maxLives 7 after resume and must leave serverFolder restored afterwards.